Opening a promotion bill from this report and then closing its edit form crashes whenever the page has no "dbenddate" value yet. This happens for the price, gift, combination and full-amount promotions, and for the similar promotion editors in the related report. A missing end date should count as "no range yet", so the edited bill's end date becomes the new range and the bill stays visible after the refresh. Separately, opening a price promotion bill for editing does not check the operator's modify right for that bill, and it should.

Each promotion branch opens an editor and hooks its Closed event. The handler reads "dbenddate" from MainForm.PageParams with an empty-string default and passes it straight to Convert.ToDateTime. If the page was opened without that parameter, the call gets an empty string and throws a FormatException instead of returning a date. That exception fires inside the Closed handler, so the user saves a bill and then gets an error. The comparison after the parse exists to widen the stored end date, so an empty value should simply lose to the form's EndDate.

I will read the raw string first. If it is null or empty, I will use DateTime.MinValue; otherwise I will convert it as before. With MinValue, any real EndDate.Date compares greater, so pageParams["dbenddate"] is set to the form's EndDate.Text, which is what the existing comment about the stored end date only growing describes. I considered DateTime.TryParse, but that would quietly treat a malformed stored value the same as a missing one, and I only want to change the missing case. A shared helper would remove the repetition. However, the pattern sits in four handlers here and two in the related report, and an inline check keeps each handler readable and the change small. The related report's comment still says the value "must already hold a parseable date", so that wording has to change too.

Every site must change together: the price, gift, combination and full-amount handlers in this file, and both Closed handlers in the other report. Fixing only some of them would leave the same crash behind other buttons.

For the permission part, case 1 should call LimitUtils.Limit(420, OperatorLimit.Modify, 1) before building the BillPromoAction. That check probably stops the action for operators who lack the modify right. I have not confirmed what the third argument means or whether the other cases need similar checks, so that still needs a look. Tests should open each promotion editor with no "dbenddate" in the page parameters, close it, and expect no exception and the parameter set to the form's end date text. They should also cover a stored date later than the form's (left unchanged) and an earlier one (widened). Finally, an operator without right 420 should be stopped from opening a price promotion bill, while one who has it proceeds as before.